The holiday planning component no longer builds now that AmiLite.Enums is referenced as a namespace and no longer as a static class. It should also render its slot columns and place each activity in the grid columns of its slots, as soon as it first renders.

Right now the component imports AmiLite.Enums with `using static`, which only works while Enums is a type. The shared enums such as NonOui now live in the AmiLite.Enums namespace, so that import has to become a plain `using`. `DaySlotsEnumTab` is declared without a value, so it stays null until something assigns it. `offset` defaults to 0. Probably nothing sets either one reliably before the first render, which would leave the slot headers empty and shift activities into the wrong grid columns. I still need to check this against the rest of the code.

I'll give both fields their values where they are declared. The columns are fixed, so `DaySlotsEnumTab` becomes Matin, Midi and AutreApresMidi, and `offset` becomes 2. Computing these in a lifecycle method is possible, but it adds nothing and leaves a window where they are unset. Tests should pin down the placement: span 1 goes in column 2/3, span 2 in 3/4, span 8 in 4/5, span 11 in 2/5, and span 6 (meal plus quiet time) in 3/4.